SmpActData.toByteArray does not reproduce the frame that fromByteArray parsed, even for the default 64-sample layout. The header fields come out in the wrong order and invalid flicker markers are lost. Serialising a parsed 64-sample frame should give back the original bytes exactly, so that captured frames can be re-emitted and compared.

At the moment toByteArray writes msgCfgInt with plain append_u32 while the reader treats the frame as big-endian. It also puts flags after overfl, underfl and inputOutput instead of straight after errCode. Flicker is written as (UInt16)(pst * 100f). A stored invalid value of 10000 becomes 1000000 and overflows 16 bits, so the 65535 marker it was read from is lost. The truncating cast can also shift a value like 0.53 down by one hundredth. I'll switch to append_u32_BE, move flags back into reader order, and for pst and plt write 65535 when the value is 10000, otherwise Math.Round(value * 100). The doc comment has to drop its caveat about field order.

In the existing frame test, bytes 7–12 and the first pst words need distinct values, so the order swap and the invalid marker really get exercised. The test should check that pst[1] reads back as 10000f. For the 64-sample case, toByteArray().bytes must equal the input. The 128-sample layout is still not produced, so that case only checks parsing.